Saving an automatic direct-debit enrolment (adhPrelAuto) should store the third party's type as its plain numeric code. The reworked TypeTiersEnum (now Cheptel, CheptelAncienFormat and so on) is currently passed straight to the parameter. The stored type code must stay stable and match what the database expects.

Right now the save code hands adhPrelAuto.NumeroTiers.TypeTiers to SqlServerWorker.FillParameter as the enum value itself. Which FillParameter overload that picks, and what ends up in paramTypeTiers.Value, depends on how the enum is declared and on the overloads. With TypeTiersEnum being reworked elsewhere, I would rather not leave that to overload resolution or to how ADO.NET handles an enum in a parameter value. I also want to avoid relying on a member's name or position. What belongs in the column is the integer code, so I convert with CInt before the call. That makes FillParameter take its integer path, and the value sent is exactly the enum's numeric value.

The other parameters, such as the tiers number, organisme and category codes, are unaffected. The code notes that NumeroTiers is not Nothing here because OnValidating checks the tiers first, so the conversion adds no new null case. I still need to check any other place that sends TypeTiers to SQL directly and convert it the same way, and also check that the stored procedure parameter is an integer type. A test should save an enrolment for a Cheptel tiers and assert that the parameter value is the Integer equal to CInt(TypeTiersEnum.Cheptel), not an enum-typed object.